Stock detail rows created by this save routine have the wrong value in the gtm_a_id column. The row being processed carries its own gtm_a_id, but the saved detail record instead shows what looks like a machine count, which is usually 1. Anything that later joins stock details back to their material relation, or filters on gtm_a_id, therefore gets the wrong record or none at all. Each saved detail row should carry the gtm_a_id of its source row, and rows that have no such value should get a clear "none" marker.

The routine loops over data rows and, for each one, builds an INSERT into gh_stock_detail by string concatenation. The column list names gtm_a_id in tenth position, between gmc_t_unit and gsd_d_num. Matching the values against the columns, the value in that slot is gsd_d_total_machine, which is declared with `int gsd_d_total_machine = 1;` and possibly changed later in the loop. So the detail table gets a machine count stored as its material relation id. The rest of the value list lines up with the columns: gsd_d_num follows in the next slot, then gci_a_id.

The fix is to read gtm_a_id from the current row and put it in that slot. The surrounding code already shows how fields are read: it checks `IsObjectNullOrEmpty(dr[...])` and then calls ToString, as it does for gmc_t_code into snGmtCode. I'll do the same for `dr["gtm_a_id"]`, parse it as an int, and default to -1 when it is missing or empty. I use -1 rather than 0 or NULL because the value goes into the SQL unquoted, like the other numeric ids. A bare empty string would break the statement. A negative number clearly cannot be a real id. Emitting NULL would need more conditional string building than this change needs. The source query near this routine filters on gh_material_relation.gtm_a…, so gtm_a_id is probably in the row's columns, but I should confirm that the SELECT feeding `dr` really returns a gtm_a_id column. If it doesn't, the indexer will throw.

I'll read gtm_a_id next to snGmtCode, before the machine-count logic, so it is set before the insert. int.Parse will throw on a non-numeric value. If the column is an integer key that shouldn't happen, but I'll keep to the plain parse the nearby code uses rather than add silent fallbacks that hide bad data. gsd_d_total_machine itself stays: I can't tell from here whether it is used elsewhere in the loop, so I'll leave it alone and only stop writing it into the wrong column.

Nothing else has to change for the insert to be valid. The column count and value count stay the same, and only the expression in one slot changes. Existing rows already written with the wrong gtm_a_id will not be corrected by this. A data fix may be needed separately. Any reports that have been compensating for the bad value would also need a look.

A test should save stock details from source rows with a known gtm_a_id and check that each gh_stock_detail row stores that id, not the machine count. It should also cover a source row where gtm_a_id is null or empty and check that -1 is stored and the insert still succeeds. Finally, it should confirm that gsd_d_num and the columns after it still hold the expected values, so the column alignment is known to be intact.